The document list activity keeps a private map from each document to its view model, alongside the `DocumentViewModels` collection the UI binds to. That is two records of the same thing, and they can drift apart. The map also depends on how documents compare as keys rather than on exact instance identity. I want the visible view model collection to be the only place that records which view model belongs to which document. Existing view models must still be reused across synchronizations, and the active document view model must still resolve correctly.

Right now `Synchronize` builds the list of shown documents. It drops entries from `m_viewModels` whose document is no longer shown and resolves a new `IDocumentViewModel` through `document.Resolver` for each newly shown one. It then maps every shown document to its view model and reconciles `DocumentViewModels` against that list. `UpdateActiveDocumentViewModel` does a `TryGetValue` on the same dictionary. So the dictionary and `DocumentViewModels` have to be kept in step by hand. The dictionary also uses the default equality of `IDocument`, which may not be plain reference identity.

Each view model already exposes its `Document`, so I can drop the dictionary. A small lookup will scan `DocumentViewModels` for a view model whose `Document` is the same instance. In `Synchronize`, each shown document reuses the found view model or resolves a new one. The query is materialized with `ToList` before `DocumentViewModels` is modified, so lookups see a stable collection. The active view model uses the same lookup. A document that is active but not shown still gives null, as it did when the dictionary held only shown documents. A linear scan is fine for a document list. One edge case is the same document instance appearing twice in `m_documents`. The dictionary would have shared one view model; now each occurrence probably resolves its own, so I should check whether duplicates can occur at all.

Tests should pin down several things. A view model instance stays the same across repeated `Synchronize` calls. Hiding a document removes its view model, and showing it again creates a fresh one. `ActiveDocumentViewModel` is the view model of the active shown document, and it is null for a null or hidden active document.